ProsodyManager has two problems. On startup it subscribes to Auth.StateChanged when Auth is null, which throws. When Auth is present it never subscribes, so later sign-ins go unnoticed. Loading a script a second time also fails, because copying script.json and the line WAV files throws when those files already exist in the save folder. The manager should follow auth changes reliably, and reloading the same script should just work.

In Awake the null check on AuthorizationService.Instance.Auth is backwards. When Auth is null, the code dereferences it to attach OnAuthChanged to StateChanged, and that throws. When Auth exists, it only calls OnAuthChanged(null, null) once, so no later state change ever reaches the manager. The fix is to flip the condition to != null. Inside that branch I subscribe and also make the immediate call, so an already signed-in user is handled now and later sign-ins arrive through the event. When Auth is null, nothing happens, and I accept that no tracking occurs in that case.

Because the singleton now holds a subscription, I add OnDestroy to unsubscribe when Auth is non-null. Otherwise a destroyed instance could still receive callbacks. I'm assuming Auth is the same object at destroy time as it was in Awake, and that AuthorizationService.Instance is still reachable during teardown. Both are worth a check.

For loading, both File.Copy calls use the two-argument overload: one for script.json and one for each line's WAV. That overload refuses to overwrite an existing destination. The alternative would be deleting or skipping existing files, but overwriting is the simplest match for "reload replaces", so I pass true as the overwrite argument. The directory-creation and path-containment checks stay as they are.

Tests should pin down four things: Awake with a null Auth doesn't throw; a StateChanged raised after Awake reaches OnAuthChanged; no handler fires after destroy; and loading the same script twice succeeds and leaves the files from the second copy in place.